When Facebook login cannot load the user's profile after all of its retries, the login flow still calls the success callback. The caller never learns that the profile failed to load. The flow should report the failure with Facebook's error message. The session should stay open, and the Facebook state should keep asking for the profile later.

Right now the retry block in the saga's login flow calls `success()` once every retry has failed, just after it moves the state machine to `DaldeVelSagaFacebookState`. A comment there even says that `fail` is never called. So a caller such as a login screen cannot tell a fully loaded profile from an offline fallback. I'll keep the state change so the periodic profile retry still runs, and call `fail(Message)` in place of `success()`. I'm not tearing the session down on failure, because the offline-capable flow depends on staying logged in.

The test `ProfileLoading_GivesUpAfterThreeTriesAndRetriesLater` has to flip. It should treat a success callback as an error and capture the failure message. It should check that the message is "(#2) Service temporarily unavailable" and that `Saga.IsLogged` is still true. It should also check that the loading popup is gone, the current state is `DaldeVelSagaFacebookState`, and the user is offline. Other callers of `LoginWithFacebook` probably need a look now that the fail path can be reached.